When items are added to, removed from, replaced in, moved within, or cleared from this observable collection on a background thread, the collection itself changes on that worker thread. Only the change notifications are sent back to the creating thread. Bound UI can then see a collection that no longer matches the notifications it receives. All modifications should happen on the creator's thread, and callers should block until the change is complete.

The class stores a `_synchronizationContext` and uses it to marshal notifications. `RaisePropertyChanged` is the dispatch target that calls `base.OnPropertyChanged`, and probably collection-changed events go the same way. The mutation itself runs wherever the caller happens to be. A worker thread can therefore alter the underlying list while the UI thread is still enumerating it or handling an earlier notification. Indexes in the event args can then refer to a state that has already moved on. Marshalling only the events cannot fix that, because the data and the notification are out of step.

I will route the five ObservableCollection<T> mutation hooks through one helper: `InsertItem`, `RemoveItem`, `SetItem`, `MoveItem` and `ClearItems`. The helper runs the action inline when `SynchronizationContext.Current` is the stored context, which avoids a needless round trip and a self-deadlock on the UI thread. Otherwise it calls `Send`, not `Post`, so the caller waits for the change. That keeps `Add` followed by `Count` consistent for background callers. Waiting this way can deadlock if the UI thread is blocked waiting on that worker, so that needs care. A test should mutate from a worker thread and assert the change was applied on the creator thread before the call returns.